The action panel's five buttons open their dialogs by bare form names (KuCunChuKuDan, KuCunXiaoShouDan and so on) that probably no longer match the project's form classes. Other screens are moving to reach forms through My.Forms. Each button needs to open its dialog the same way. The fourth button must still open the detail view only after its first dialog returns OK.

Today each click handler calls ShowDialog on a default-instance form named directly. The first button opens KuCunChuKuDan, the second KuCunXiaoShouDan, the third KuCunTuiHuoDan and the fifth KuCunBaoFeiDan. The fourth checks whether KuCunJiaGongDan returns DialogResult.OK and only then opens KuCunJiaGongDanMingXi. Related screens are dropping references such as AppHost.Forms.InputDialog and AppHost.主窗.账套属性窗口 in favour of My.Forms. This panel should follow the same pattern, so the form references resolve against the current form classes through explicit My.Forms default instances.

I'm not adding a separate lookup helper. Going through My.Forms matches the rest of the project and keeps every dialog a single call. The targets become RecordEditorForm2 for the first button and MainForm8 for the second through fifth. For the fourth, DataBrowserForm opens as the follow-up dialog. The OK gate on the fourth button stays exactly as it is: cancelling the first dialog must not open the browser. Four buttons now share MainForm8, so I still need to check that this form suits each of those entry points. A test should confirm that each button opens its expected dialog, and that the fourth opens DataBrowserForm only on OK.